The progress-bar helpers in the connector's custom actions have misleading parameter names. The increment helper calls its argument a percentage, but it is really a tick count, and the reset helper calls its total "statements". Both should be named in ticks so callers pass the correct unit.

ResetProgressBar builds a three-field Record. Field 1 is 0 for reset, field 2 is the total, and field 3 is 0 so the bar moves forward. The total parameter is named totalStatements, which ties a generic helper to one caller's idea of "statements". IncrementProgressBar sets field 1 to 2 and puts its argument in field 2, and the comment already says that field is "the number of ticks to increment". The argument is still named progressPercentage, though, which suggests a 0–100 value. Someone could pass a percentage while the reset used some other total, and the bar would then fill wrongly.

I'm only renaming the parameters to totalTicks and ticks so they match the Progress message semantics and the existing comments. Behavior stays identical because the same values land in the same record fields. Both methods are private and positional calls don't depend on parameter names, so callers like the one incrementing by 1 need no change. Nothing new needs testing. The check is that it still compiles and the bar advances as before.